Remote key injection does not work from this program today. Starting a public-key injection or a symmetric injection (Rev A or Rev B, demo or production) throws a not-implemented error, so no reader can get keys loaded through the tool. The two entry points should start a real injection against the key-injection service, for either the demo or the production environment. The service endpoints, credentials and profiles should come from the program's configuration, not be fixed in code, so operators can point it at the right environment. Each stage's result text should reach the user as a message.

Right now device_startRKI(bool isTest, string IP) and device_SymmetricRKI(int type, string ip) both throw NotImplementedException, so anyone who picks public-key or symmetric key injection hits an exception. The logXML helper in the callback file also throws. That matters because the key-injection stages probably report their progress through it, so even a working injection would fail on its first log call.

The actual work can go to NEO2_ws.IDTech_ws.ws_processRKI_TWS, which takes a twsRecord and the device IP. What's missing is the record itself: URLs, discovery URL, timeout, token settings, key, application, profile and kiosk details. I'll read these from ConfigurationManager.AppSettings and not hardcode them, because demo and production need different values and operators have to be able to change them without rebuilding. Keys look like "RKI.Demo.*" or "RKI.Production.*", and the profile key combines the entry with the record type, giving "PKIProfile", "RevAProfile" or "RevBProfile". That way one helper, rkiRecord(isTest, type), serves both entry points and the two don't duplicate the record-building code. device_startRKI passes "PKI". device_SymmetricRKI maps type 0–3: an even type means demo and an odd one production, while type < 2 picks RevA and anything else RevB. That matches the documented order: Rev A demo, Rev A production, Rev B demo, Rev B production.

Edge cases come from missing settings. Convert.ToInt32(null) returns 0 and Convert.ToBoolean(null) returns false, so a missing timeout or flag turns into 0 or false instead of throwing. A value that is present but malformed will still throw a FormatException, and that seems fair for a broken config. Kiosk number and location fall back to "" because those fields are optional and the service probably expects strings rather than null. Other string fields stay null when absent, and I'll leave ws_processRKI_TWS to report that. An out-of-range symmetric type is a problem: types above 3 go to RevB, and negative types go to RevA. Callers should only pass 0–3, which is worth checking at the call sites.

logXML needs to pass the text to sendCallback as DeviceState.Message, with the string ASCII-encoded as data, RETURN_CODE_DO_SUCCESS, and an empty IP. The stage results then show up in whatever callback the UI has registered. sendCallback is still a stub here and throws NotImplementedException, so nothing is shown until it is implemented, and I need to check that it gets done. The app config also needs the RKI.Demo and RKI.Production entries added. I should also confirm that twsRecord has exactly the fields I'm setting.

Tests should pin down the symmetric mapping for all four types: which one is demo or production, and which profile key each reads. They should check that isTest picks the Demo or Production prefix and that the PKI path reads "PKIProfile". They should confirm that missing kiosk settings become empty strings, and that missing timeout or booleans default to 0 and false. Finally, logXML should deliver the exact bytes of its input as a Message callback.